The game update and camera code crash with an InvalidOperationException whenever the state stack is empty. That happens during transitions or before the first state is pushed. An empty stack should simply mean there is no active state. Updating should then carry on without throwing, and it should not behave as if a menu or the end-of-match screen were showing.

In UpdateOnly, `state.Peek().GetType()` runs before any count check. The following `state.Count > 0 &&` test looks like a guard but never protects anything, because Peek has already thrown on an empty Stack. The camera code near line 461 has the same problem: it calls `state.Peek()` unconditionally when it checks for GameStateRunUp. I'll compute `type` as null when the stack is empty. The early return for GameStateMessage can stay as it is. The big simulation condition dereferences `type` through `type.IsSubclassOf`, so I need a `type != null` check ahead of the end-of-match test. Once I add it, the empty-stack case skips the physics branch unless `type == typeof(GameStateReplay)`, which is false for null. Skipping physics with no active state seems the right call rather than simulating blind. In the camera code I'll wrap the RunUp comparison as `state.Count > 0 && ...`, and the other ball-state clauses still decide that branch.

I considered always pushing a sentinel state so the stack is never empty, but that would touch state management elsewhere. Local guards are smaller and match the intent the existing Count check already hints at. Other `Peek` calls in the file probably deserve a look too. A test should run UpdateOnly, and the camera update, against an empty state stack and assert that no exception is thrown and that the physics branch is not entered.